Generating a repricing document from a delivery that has already been partly sold has no test. The repricing should cover only what is still left of that delivery, not the original delivered quantity. Stock should stay the same, and the new document should be linked back to the delivery. A regression here would quietly distort stock and values, so this behaviour needs a test that pins it down.

DocumentDAO.GenerateDiscountFromWT can build a repricing (RRM.Przecena) document starting from a delivery (RRM.Dostawa). The existing tests in this class cover other repricing paths. None of them covers a delivery that a sale has partly used up. That case is where a wrong quantity is easy to miss. If the generator read the delivery line's own amount, the repricing would take back 10 units even though only 7 remain. That would push stock or value below what is really there. I am not changing the generator. I only want this behaviour fixed in a test. Whether the current code already takes the remainder still needs a look when the test runs.

The test builds its own item through WarehouseSession.NewItem, so other tests do not disturb it. It makes a delivery of 10 units dated a minute in the past, so it sorts before the sale. It then sells 3 units through EmissionDAO.SaveDependiencies, which probably draws from that delivery. After generating the repricing, I check three things. FindRelatedDocument must return the new document for the delivery. The repricing lines must be an outgoing -7 paired with an incoming 7, in that order. WarehouseSession.Stock for the item must still be 7. A repricing should only move value and never change quantity, so the stock check guards against the pair being unbalanced.